When the DICOM viewer is launched again while an instance is still starting, the parameters that launch passes can be handled too early, before the main window exists, and so they are lost or mishandled. Parameters from such early launches should be picked up reliably once the viewer is ready.

Right now the named manual-reset event "DicomViewWaitParametersEvent" is opened, and WaitParametersThread is started straight after it. That is long before ConfigureContainer runs on DependencyInjection.MainKernel and before MainForm is created and assigned to MultiVoxInstance.MainForm. If another launch signals during that window, the listener wakes up and tries to deliver parameters while there is no main form to receive them. I am inferring that from what a listener in this spot probably does, and I still need to check WaitParametersThread itself.

The fix is to start the thread only once the container is configured and MultiVoxInstance.MainForm is set. Because the event is manual-reset, a signal raised earlier stays set, and the listener reads it as soon as it begins waiting. Nothing is lost, so I do not need a queue or any extra synchronisation. The listener clears the event after each read, so later signals still work. A test should signal the event before the main form exists, then confirm that the parameters reach the form once startup completes.